When an existing order is loaded into the editor, a lane with no order areas ends up with an empty list as its grid's items source. A lane that never had areas has none. Loaded lanes should be in that same no-source state, so later steps treat them alike.

When an order is loaded, each lane gets its areas from GetOrderAreas(order_num, eo.Mailing_id). The list goes straight into the lane's DataGrid ItemsSource, and the grid is hidden when the list is empty. So a loaded lane with no areas holds an empty list, not null. A lane that has not yet had areas added, as AddZonesOperation probably expects, has no source at all. Code that checks ItemsSource for null, rather than for an empty collection, would then handle a freshly loaded empty lane differently from a new one. That code still needs a look to confirm.

I want the smallest fix at the point of assignment: set ItemsSource to the list only when areas.Count > 0, and otherwise null. Visibility and Tag stay as they are. I will not patch every consumer to accept both null and empty. A test should load an order with one lane that has areas and one that has none. It should check that the second grid's ItemsSource is null and the grid is hidden, and that adding areas then works the same as on a new lane.